In the emission edit forms, the text box next to the emission data is bound to the EMS_FORECAST column, but it should show the emission calculation method code (METH). Users need to see and set that code, and it needs to be saved with the emission record.

At present, TextBox1 in adeEmission and in adeEmissionAll is data-bound to EMS_FORECAST on adeEmissionAll.SourceEMISSION. As a result, a method code chosen in the select form never reaches the METH column. The fix is to rebind TextBox1 to METH in both forms. I am not adding a new control, because the existing box already takes the picker's output. Probably the adeEmsECalcSub target of SelectForm writes into that box. I still need to check that this target writes the chosen code into the right control, and whether anything else still reads EMS_FORECAST through this box.

The AreawideTests case should cover the whole path. It opens adeEmission and sets UNREMS to 3. It then opens SelectForm with the DEFMETH form type and adeEmsECalcSub target, selects row index 1, calls AddtoForm, and saves with Button2. It should assert that UNREMS and METH are stored together, as "3.0|2" from a concatenated SELECT. That value depends on the code at row index 1 being 2, so the test relies on the order of the test data.